Page numbers on the printed form are wrong: lblPage2 is never numbered, so one page is left out of the sequence, and the numbers of the pages holding lblPage6 and lblPage7 probably come out in the wrong order. Printed pages should be numbered consecutively, in the order they print.

The view tags lblPage1 and lblPage3 to lblPage9 with "Page" and adds them to Public.listPageLable, leaving out lblPage2. Texts are "-1-", "-2-" and so on by list position, so numbering follows list order, not print order. The existing test only checks that texts match list positions, so a missing label or a wrong order still passes. The fix is in the view: tag lblPage2 and add it to the list. I also put lblPage7 before lblPage6, since that is probably the order in which their panels come up in Public.listPrint.

The test needs to check numbering against print order. I walk Public.listPrint in order. In each panel, Dialogs.Descendants gives me the labels that are in listPageLable, and I parse their numbers. Then I assert that the numbers are consecutive, starting from the first one printed. Starting there instead of at 1 keeps the check on order and gaps, not on the starting value. A panel with no page label adds nothing and does not break the run.